The audio conversion method starts ffmpeg, waits for it and reads its exit code, but it never releases the Process object afterwards. Every conversion leaves a process handle and related resources until garbage collection. Each run should clean up after itself once its exit code is read.

Right now the method builds a ProcessStartInfo with the ffmpeg arguments, no shell execute and no window. It calls Process.Start, blocks on WaitForExit with no timeout, and copies ExitCode into codigoRetorno. The Process instance is then dropped without being disposed, so its native handle stays open until the finalizer runs. In a batch of conversions those handles can pile up. The fix is to wrap the start, the wait and the exit-code read in a using block on unProcess, so Dispose runs even if WaitForExit or ExitCode throws. ExitCode has to be read inside the block, because after disposal the Process can no longer give it. I'm keeping the no-timeout wait and the exit-code-only success check as they are, since changing that behaviour is a separate concern.

One edge case needs a look. Process.Start can return null, and then using skips the Dispose call, but unProcess.WaitForExit would still fail exactly as it does today. A test should confirm that the return value is unchanged for both a successful ffmpeg run and a failing one.